The enemy roster now has more normal enemies and two more bosses, the Warlord and the Frost Giant. Because of that, the boss that each seed draws for the first fight has changed. The Boot summary still names the old pairings, so anyone choosing a seed for a test would pick the wrong boss. The comment needs to list the pairings that hold now.

The summary on Boot says that seed 1 gives a first fight on Crossing against the Spider Queen and seed 3 gives the Ogre. That stopped being true once content.enemies grew to eight walkers and content.bosses grew to four with the Warlord and Frost Giant. The draw from each seed now lands on a different boss. With the new roster, seeds 1 and 7 give the Ogre, seed 3 gives the Warlord, and seed 517 gives the Spider Queen. The tests are moving to match: the Ogre tests use StartRun(7), and the Spider Queen tests use StartRun(517).

Boot's code stays the same, including its default seed of 1, so only the doc comment changes. It has to be correct because tests choose their seed by reading it. The sibling header comments in the fault test files need the same correction. The tests pin the pairings down themselves by asserting the boss name, for example "Ogre" from fight.fight_info.boss.name, and "Spider Queen" from the Wave/boss text. If the roster changes again, those assertions will flag any drift.